The conversion of a driver entry's group number into its letter (empty when there is no group, -1) is written out twice: once when saving the lap database and once when filtering entries by group. The two copies should share one definition, so the saved file and the filter cannot drift apart on how groups are spelled.

Right now the save loop writes `entry.group == -1 ? "" : ((char)(entry.group + 'A')).ToString()` as the last field of each row. The filter that builds the table checks `entry.group != -1 && ((char)(entry.group + 'A')).ToString() == filter`. Both encode the same rule: -1 means no group, 0 is 'A', and so on. Keeping two hand-written copies invites one to change without the other. I'll add a small static helper next to the key builder that returns the letter, or "" for -1, and call it from both places.

The filter needs a look for equivalence. With the helper it becomes `filter == "" || Group(entry.group) == filter`. An ungrouped entry maps to "", and that only matches when filter is "", which the first operand already covers, so behaviour stays the same without the explicit -1 check. A test should confirm that group -1 saves as an empty field and that group 0 saves as "A". It should also check that filtering on "" returns all entries matching the prefix that have a nonzero best lap.